Filtering warehouse product locations does not work today. GetProductLocationsAsync takes a query argument but never sends it, so the server only ever gets paging values and callers receive unfiltered results. The caller's query text should reach the server alongside the paging values.

Right now GetProductLocationsAsync builds a dictionary holding only PageNumber and PageSize, appends the warehouse id and "product-locations" to the base URL, and issues the GET. The BelnolioBaseListQuery parameter is accepted and ignored, and a doc comment even admits the argument is not sent. So any search the caller intends is dropped silently. The product-causes provider has the same gap and gets the same fix, and the same pattern probably exists in other providers that still need a look.

The fix is to add a "query" entry carrying query.Query to the existing dictionary, rather than serializing the whole query object, since Query is the field the server filters on. The now-false comment goes away. Edge cases: if query itself is null this throws, and a null query.Query is probably dropped by SetQueryParams. A test should check the outgoing URL contains query alongside PageNumber and PageSize.